Sweeping a face with a scale applied at the end (a tapered sweep or extrusion) produces inconsistent solids. The end cap keeps the original, unscaled surface, so it no longer contains its scaled end vertices and curves. The planar side faces are built along the plain sweep direction, not toward the scaled far vertex. A similar problem exists in the angled sweep branch. The resulting topology does not match its geometry, which breaks later operations on these solids.

Where the swept face's end loops are built, each loop is scaled with `resizeAtEnd` and then translated with `transform`. The cloned end surface only gets `transform`. The old comment defends this by saying that scaling about the origin leaves a plane's orientation unchanged. That holds for the normal, but a plane that does not pass through the scale origin moves under scaling, so the end vertices no longer lie on it. I will apply `resizeAtEnd` to the surface first and then `transform`, in the same order as the loops, so the cap matches its boundary for any surface type.

The side faces have a similar problem. `Sweep.SweepCurve(startLoopCoedge.Edge.Curve, vector)` assumes the far edge is a pure translation of the source edge. With scaling, the far start vertex sits at `endLoopCoedge.StartVertex.Position`, not at the start vertex plus `vector`. For a line edge I will sweep along the real offset between the two start vertices, which gives a plane through both edges. For other curve types a single direction cannot describe a scaled copy anyway, so they keep using `vector`. In the angled branch near the top of the file, `sweepVectorTo` alone is passed as the direction, but the side should span from the `sweepVectorFrom` position to the `sweepVectorTo` position, so I will use their difference.

Tests should cover a scaled extrusion of an offset square. Every end vertex should lie on the end surface, and each side plane should contain all four of its vertices. An unscaled sweep should come out unchanged.